If the middleware starts with a configuration in which no tag belongs to a poll group, the polling worker stops for good. A configuration applied later through the admin config endpoint that assigns tags to a poll group is then never polled, and no live values show up until the process restarts. A config change should take effect whether or not the previous configuration had anything to poll.

In PollingWorker, when every poll task returns on its own (all groups empty, or only unsupported types), the loop awaits the polling task and then breaks, so the worker ends. It no longer watches for configuration changes. When there are no groups at all, the worker already waits on the change signal and restarts. I'll make the "every task finished" case do the same: await changeTask and continue, so a later PUT to /api/config/current rebuilds the groups. Adding special detection for empty groups up front would duplicate the no-groups path and still miss tags of unsupported types. Because this loop now keeps going, StopAsync should call base.StopAsync before disconnecting the PLCs. Otherwise a running poll loop could reconnect a driver right after it is disconnected.

The test starts a fresh factory with tags 0 through 3 set to PollGroupId "none". It reads the current config as admin, moves every tag to "fast", and sets input register 0 to 2468. It waits about half a second so the worker gets past the empty snapshot, then PUTs the config and expects OK. Finally it waits until ILiveTelemetrySnapshotStore has Temperature = 2468 for modbus-1.